A display's TCP/IP settings (MAC address, TCP port, IP address, net mask, gateway) are never written when function settings are saved to a file. The saved file should hold them, so a save-and-restore round trip keeps the display's network configuration.

Right now the TCP/IP settings class marks MACAddress, TCPPort, IpAddressSerializable, NetMaskSerializable and GatewaySerializable with [XmlIgnore], so the XML serializer skips all of them. The string "Serializable" properties exist to carry the IPAddress values through XML, but they are switched off, so the saved file has no network data. The fix is to drop [XmlIgnore] from these five properties rather than add a separate serialization path, since the string wrappers are already built for this. The catch is that these getters call ToString on _ipAddress, _netMask and _gateway, and they throw a NullReferenceException while no address is set. Once the serializer reads them, that throw would break saving, so each getter has to use a null-conditional. A null string is then simply left out of the XML.

I still need to check what the setters do with null or an empty value on deserialize. The restore test comment should say that TCP/IP is now in the file but the display keeps its own values on restore. A test should save function settings, deserialize the file, and assert that the head display's DevTCPIP equals what the repository holds.